The session-handling code in the OMS utilities uses several local variable names that say nothing about what the variable holds. The retry counter in the login loop is `num`, the product-id buffer is `vBuff`, the mask on the attribute id's upper 16 bits is called `noMask`, and the id out-parameter in `SetValueRemote` is also `num`. One line also casts the attribute id to uint twice for no reason. This makes the code harder to read and review. Locals should describe their contents, and the redundant cast should go. Behaviour must stay exactly the same.

The login loop starts a counter from `loginRetryCount`, predecrements it, and stops on success or when the counter reaches zero. The comment above it already explains the semantics in attempts. Calling the counter `num` hides that meaning, so I am renaming it to `attemptsLeft`. The predecrement, the `== 0` check and the break stay exactly as they are. Zero retries still means no attempt, so the default error is kept. The rename needs to be applied at the declaration, the while condition and the break check, and nowhere else.

In the product-id read, `vBuff` holds the bytes returned for `PlcModuleIdPlugAndPlayProductIdNumeric`. The MLFB is taken as 19 ASCII characters starting at offset 8. I am renaming the buffer to `productId`. I am deliberately leaving the offsets and the length requirement alone, because this work is about readability and not about hardening that read.

In the read method, `noMask` is misleading: the constant 0xffff0000 selects the high word, and a nonzero high word is what routes the call to `GetVariableSubrangeRemote`. `highWordMask` says exactly that. In the same branch the address array applies a uint cast twice, and a single `(uint)aid` is enough. I considered pulling the high-word and low-word split into a helper. That would add surface beyond a rename, though, and the comment already documents the [high, low] address form. The int out-parameter in `SetValueRemote` becomes `id`, which matches the name the read path already uses for the same out argument of the managed calls.

Related cleanups elsewhere fit the same goal. The ES source-info reader swaps its magic runtime and attribute numbers for the named enums, which makes the old comment explaining those numbers unnecessary. The endianness helpers stop calling their stackalloc scratch `dummy`. None of this should change behaviour. Existing tests should still cover the retry counts: zero, one, and several attempts, with a pause between attempts but not after the last. They should also confirm that ids at or below 0xFFFF go the direct route, while something like 0x00030005 turns into the subrange address [3, 5]. If those tests don't exist yet, they would be worth adding so the renames are clearly behaviour-neutral.